The RMS Compressor plugin in the Dynamic Processors group no longer matches the shared plugin enumerations. The data-format, property-type, property-usage and shape-category values it still refers to were renamed or regrouped in the shared definitions. Until it is updated, the plugin fails to build alongside the other algorithm plugins that are being moved over at the same time. It should use the current vocabulary and keep its behaviour: the same parameters, offsets, default values and channel handling. It should also keep its place in the processing category and in the tree.

The compressor's constructor registers its module parameters and gives the `fixed` numeric parameter an offset of `logcoeffs.Length+2` and a single-precision float data format. The table array goes at `logcoeffs.Length+3`. It then builds a `PluginPropertyChangedEventArgs` and hands it to `Configure`. Several of those properties pass an explicit property type and usage: releaseTime, smooth, softKnee, transferFunction and table are typed `Integer` and marked `Hidden`, and pluginMaximumChannels is typed `Integer` and marked `Cannotedit`. `ShapeCategory` returns `Processor`. All of these members come from the old enum layout. The shared definitions now use a different set, so this file no longer compiles.

The sibling plugins show the new mapping. The other dynamic processor moves its explicit properties to `PluginSpecific` with `UserSetting`. The mixer/splitter moves its old hidden properties to `PluginSpecific` with usage `None`, and its configurable ones to `UserSetting`. Its update direction goes to `Samelevel`. The basic algorithm uses `Integer32` and `MemWrite` for its numeric parameter's data format and packaging mode. I'll follow the same mapping here so the plugins stay consistent. `Float` becomes `SinglePrecisionFloat`. Every explicit `Integer` property type becomes `PluginSpecific`. `Hidden` becomes `None`. `Cannotedit` on pluginMaximumChannels becomes `UserSetting`. `EShapeCategory.Processor` becomes `Processing`.

I keep this to renaming. I could rework how properties are declared, for example by building `PluginProperty` objects inline as the mixer does, but that would mix a behaviour change into what is only meant to be a vocabulary update. The properties that use the defaults of `AddPluginProperty` (attackTime, fixed, the ratios, quietThreshold, the linear transient settings, limiterTimeWindow) stay as they are. Whatever defaults that helper now applies come from the shared code, not from here. The offsets, default values, the `RepCount` lookup, `ComputeReference`, `Documentation` and `TreeHierarchy` also stay untouched.

The mapping needs care in two places. The old `Hidden` and `Cannotedit` carried a meaning: one kept a property out of the UI, the other showed it read-only. Mapping `Cannotedit` to `UserSetting` probably changes how the property editor treats pluginMaximumChannels. `RepCount` reads that value with `Convert.ToInt32`, so if a user could now edit it to something odd, the replication count would follow. I need to check how the UI reads `None` and `UserSetting`. If channel count needs to stay read-only, that has to be settled in the shared definitions, not by guessing here. Also, `Configure` is virtual and runs from the constructor, so a derived override runs before the derived constructor body. Nothing about that ordering changes, but any derived compressor that switches on these enum values has to be moved over too.

Other files still need a look. Anything else that refers to the old members needs updating: other plugins under DynamicProcessors and MixersAndSplitters, host code that filters on property usage, and the code that reads `ShapeCategory` to build the palette. Saved designs may store property types or usages by name or by numeric value. If so, loading an older design through `Configure` could misread them, and that probably needs a compatibility mapping in the loader rather than in each plugin.

A test should construct the compressor and check the result. The `fixed` parameter should have offset `logcoeffs.Length+2` and the single-precision format, and the table should sit at `logcoeffs.Length+3`. Each explicitly typed property should carry the expected new type and usage. `ShapeCategory` should be `Processing`, and `RepCount` should equal the maximum channel count it was built with. A round trip that saves and reloads a design would show whether stored enum values still resolve.